Area operations should compare equal when they hold the same area numbers in the same order, with the same command and force setting. Today two operations built with separate but identical area lists count as different, while unrelated operations can count as equal just because their hash codes happen to match. That makes deduplicating or matching tracked operations unreliable.

Right now `AreaOperation.Equals` just checks `GetHashCode() == other.GetHashCode()`. `GetHashCode` starts from `AreaNumberList.GetHashCode()`, and `List<int>` doesn't override that, so the hash belongs to the list instance rather than its contents. Two operations with fresh lists of the same areas hash differently and so compare unequal. Going the other way, any hash collision makes unrelated operations compare equal. Fixing only the hash would still leave equality riding on collisions, so I'll fix both sides.

`Equals` will compare the lists element by element with `SequenceEqual`, so order matters. Two null lists (or the same reference) count as equal, and null against non-null does not. It also compares `AreaCommand` and `TryForceIfFails` directly. The hash folds the area numbers in order (17, then ×31 plus each number) inside the existing unchecked block, so overflow just wraps. A null list still contributes 0. An empty list contributes 17, which keeps it apart from null, matching `Equals`. The sibling operations (reset sensors, activate/silence bells, watch mode, subscriptions) and the alarm-state-change DTO have the same reference-hash pattern, so they get the same treatment. A test should show that equal contents compare equal. It should also use a colliding pair such as areas 1,0 versus 0,31, which hash alike, to show they still compare unequal.